The scene setup builds the enemy-area doors with their own helper, which is a near copy of the cave-door builder. The only intended difference is which door they lead to. The two copies have already drifted apart in how the tap-to-enter prompt is made. Enemy doors should be built exactly like cave doors, keeping door id 2.

Today `EnemyDoor` and `CaveDoor` do the same work. Each places a `Go` at (x, 1, -1) with a 2×2 trigger `Box` and adds a `LevelDoorTrigger`. Each puts a "Spawn" child at (x, 1, 0) and a "TapToEnter" child. One difference is `doorId`, which is hard-coded to 2 in the enemy version and 1 in the cave version. The other is the prompt. `EnemyDoor` just adds a bare `SpriteRenderer` to TapToEnter and assigns it. `CaveDoor` creates the tap object separately and probably configures it further. That is the drift: a fix made to cave doors never reaches enemy doors.

I'd rather not keep both and patch the enemy one to match, because they would drift again. Instead I'll give `CaveDoor` an optional `doorId` parameter that defaults to 1, so existing cave-door calls stay unchanged. Then I'll switch EnemyDoor_A (x 189) and EnemyDoor_B (x 244) to pass 2 and delete `EnemyDoor`. The visible result is that enemy doors now get whatever prompt setup `CaveDoor` does. I still need to check that this suits the enemy area. A test should confirm both enemy doors carry `doorId` 2, that existing cave doors still carry 1, and that spawn points and trigger boxes sit where they did before.